ClientLoader refers to the client parameters type through the short alias Cx. That name tells a reader nothing about what the clientParameters property, the config-file path or the standalone fetcher callback hold. I want the code to use the real type name, ClientParameters, and the alias retired, so the loader is readable and easier to maintain.

Today ClientLoader declares clientParameters as Cx. It builds one with new Cx() when ClientConfig.Instance.ValidFileExists is true, and it types the StandaloneParameterFetcher.Fetch delegate argument as Cx. Cx is only a global using alias for ClientParameters, set up next to Cy for LobbyAddress. So nothing is wrong at runtime, but every reader has to look up the alias to see what the type is. The fix is to write ClientParameters directly in those three places and drop the Cx global using line. Keeping the alias while switching here would leave two names for one type. Cy stays for now. Renaming it is separate work, and LobbyAddress is used right beside this code.

Removing the global alias breaks any other file that still says Cx. Before I drop it I need to search the project for remaining uses, probably including StandaloneParameterFetcher. Behaviour stays the same, so no new test is needed. A clean compile is the check.